In the collapsing and expanding code of the XP task pane group, each step computes the height difference into a local variable, but the resize line works the difference out again instead of using it. The resize should use the value already computed, so the height change and the shift passed to neighbouring groups and children clearly come from one number.

When a group collapses and its height is still greater than title.Height, the code stores this.Height - title.Height in last. It then subtracts the same expression from this.Height, written out a second time. After that it calls GroupMoved on the parent XPTaskPane with -last and calls MoveChildren(-last). Expanding works the same way: last is oldHeight - this.Height, and the height is raised by that expression written again. The two copies give the same result, because the height changes only after the right side is evaluated. Still, two copies of one calculation invite them to drift apart, and then the group and its neighbours would move by different amounts.

I am only making the resize use last in both branches. The conditions, the GroupMoved and MoveChildren calls, and Application.DoEvents stay as they are, so behaviour should not change. One thing to check is whether setting Height can be clamped, for example by a minimum size. In that case the actual change could differ from last, but the old code had the same exposure. A test should show that after collapsing, the height equals title.Height, and after expanding, it equals oldHeight. It should also show that GroupMoved receives the same offset by which the height changed.